The project folder has lost its "005_" prefix and is now just PaymentConversionTool. The test suite still looks for 005_PaymentConversionTool when it searches for the repository root, the samples folder and schema.sql. That makes the tests fail to find their fixtures. The tests should find the renamed folder and run as before. Their comments should name the project by its new name.

Today the screen tests find the repository root by starting at AppDomain.CurrentDomain.BaseDirectory and walking up parent directories. The walk stops at the first directory that holds a "005_PaymentConversionTool" folder. Samples is then built from that root plus the same folder name. Once the folder is renamed, the loop never matches. It probably keeps climbing until Path.GetDirectoryName returns null, and then it throws instead of returning a root. So every test in the class fails before it starts. The same hard-coded name appears in the form tests and in the TestDb fixture, which reads schema.sql from that folder and uses schema.sql as its stop marker. All of them have to change together. If only one changes, the tests still fail, just in a different place.

I could pull the folder name into one shared constant. But each class keeps its own private RepoRoot, and the rename is a one-time event, so I'll change the literal in place in each spot and keep the structure as it is. I'll also update the doc comments that say "(005)" so they name PaymentConversionTool. A check is that TestDb.Fresh builds a database from the renamed schema.sql and that the screen tests find their sample files.